The analysis jobs form's "CheckFilter" checkbox narrows the list to items due within the configured "low" number of days. Its caption does not say how many days that is. Users can't tell what the filter does, so the caption should show the configured low-days value.

Ticking CheckFilter already keeps only entries due within the "low" threshold. In the test, the vehicle row with Plate stays and the card row with Surname disappears. The checkbox text, though, is probably a fixed label with no number, so the threshold the filter uses is invisible. The fix is to build the caption from the same setting the filter reads, s.Option_ShowInfoLow, and set it when the form loads. I won't hardcode a number in the designer, because the label would then drift whenever the setting changes. Which form file sets the caption, and exactly when, still needs a look.

The test should pin this down by checking that the CheckFilter text contains s.Option_ShowInfoLow.ToString. It should check before ticking the box, so the assertion doesn't depend on the checked state. Using Contains lets the wording around the number change freely. The existing row assertions stay as they are, so the caption and the filter behaviour are tested against the same setting.